An INSERT that gives an explicit rowid of 0 for an INTEGER PRIMARY KEY column, followed in the same statement by a row with a NULL id, does not behave like SQLite. Row 0 should keep id 0. The NULL row should take the next id after the current maximum. RETURNING, the change count and the last insert rowid should all agree.

SQLite treats 0 as an ordinary rowid. Only NULL or an omitted value asks for automatic assignment, and the automatic value is one more than the largest rowid in the table. My guess is that the insert path confuses an explicit 0 with "no id given", or derives the next id from the row it just wrote rather than from the table's maximum. Either mistake would give the 'z' row the wrong id, or make the 'y' row collide with an existing key. I still need to check where the multi-row VALUES path decides that a rowid is absent and where it computes the next one. The fix should test for NULL explicitly, never for a zero or default value.

The DML theory test pins the expected outcome. The seeded table already holds ids 1 and 2, and `n` defaults to 7. RETURNING should give 0 then 3. The changes count should be 2 and the last insert rowid 3. The final table, ordered by id, should be 0|z|7, 1|a|1, 2|b|2, 3|y|7.